Strip (two-up) layouts need the print driver's own cut option switched on for the job, so the photo comes out already cut. The printer-info code already asks whether a printer offers that option; the setting itself is what still has to be done. The print service must also keep working off Windows, because the test suite prints through a CUPS queue on Linux. There, anything that talks to the Windows print-ticket provider should quietly report "no cut offered" instead of failing, and the print thread must start normally.

Today this file holds `DriverCut`, the helpers that work on print-ticket XML. They find the cut feature in a capabilities document, pick the option that fits the layout, read which option a ticket has selected, and build a delta ticket. What it lacks is the code that fetches those documents from the driver and pushes the chosen option back onto a `PrintDocument`. The print service calls `WinPrintTicket.ReadCutFeature(name, log: true)`. It also forces the print thread into STA unconditionally. That call probably throws off Windows and would stop the CUPS-based tests from printing anything.

I'm writing a `WinPrintTicket` here that goes through `prntvpt.dll`. It opens a provider for the printer, gets the print capabilities and lets `DriverCut.Find` decide whether a cut feature exists. To apply it, I convert the job's DEVMODE into a job-scope ticket. If the wanted option is already selected I stop there. Otherwise I merge the delta, convert the merged ticket back to a DEVMODE, and copy that into the document's printer and page settings. I chose the print-ticket route because it works for any driver that publishes a cut feature. The DNP-specific private DEVMODE flag handled by `DnpPrivateDevmode` stays as the narrower alternative. `ApplyCut` returns null when there is no feature or no matching option, so the caller can fall back to it. It returns an outcome with a French message when the driver refuses or silently drops the cut.

Discovery is slow, because it opens the queue and round-trips the driver's capabilities. The answer is therefore cached per printer for five minutes, case-insensitively, and that includes "none". Any exception or failed HRESULT leaves the result null, and that null is cached too, so a broken driver isn't probed on every capture. A `fresh` argument bypasses the cache. This replaces the old `log` parameter, so the call site in the print service drops `log: true`. Off Windows the P/Invoke simply fails inside the try, the feature comes back null, and `ApplyCut` returns null. In the print service I'll only set STA when `OperatingSystem.IsWindows()`.

Several details are easy to get wrong. The DEVMODE size passed to the converter is dmSize at offset 68 plus dmDriverExtra at offset 70, both read as unsigned, so the driver's private bytes are included. The job handle from `GetHdevmode` belongs to me and is freed in the outer finally. The DEVMODE is unlocked right after conversion. `ReadAll` leaves streams at their end, so the job ticket and the merge result must be rewound before they are passed on. The provider-owned output DEVMODE goes back through `PTReleaseMemory` even if copying fails. `SetHdevmode` wants a movable global block, so I copy into one and free it afterwards, since `SetHdevmode` keeps its own copy.

After merging, I read the selected option back rather than trusting the HRESULT, because a driver can accept the delta and then validate to something else. That case counts as a failure. When reading stream contents, the byte count comes through an unmanaged int. The text is decoded with BOM detection, since tickets may be UTF-16.

Tests should check that on a non-Windows host `ReadCutFeature` returns null without throwing and `ApplyCut` returns null. A print through the CUPS queue should still go through end to end, with its copies, colour correction and alignment intact, now that the thread no longer insists on STA. The `DriverCut` XML helpers can be covered from canned capabilities and ticket documents. The Windows provider path itself likely needs checking on a real driver.